The scripted command console can fill input fields and click buttons, but it cannot drive the rest of the create-game panel. There is no way to choose a dropdown option, such as the rules or the map, and show prints neither a toggle's state nor a dropdown's options. Objects that share a name under one parent cannot be told apart or addressed, because a path always finds the first one. I want to pick a dropdown option by its text or its number, see toggle and dropdown state in show, and reach any same-named sibling by a path that show prints.

Today the console's commands take a PATH, resolved by Find, which hands a non-empty path straight to GameObject.Find. TypeInto splits its argument in one of two ways. A quoted path ends at the next quote. An unquoted argument is cut back word by word from the right until the leading words name an object with an InputField, and whatever follows is the text. Show walks the hierarchy using plain object names. It prints input fields as [text] and prints Text components, skipping the text that belongs to an input field. Toggles and dropdowns get nothing of their own.

For a dropdown I need the same "path then argument" split that TypeInto uses. The only difference is the component the leading words must name. Copying the loop would duplicate the quoting rule, and keeping it tied to InputField would stop it from finding a dropdown's path, because the loop would cut back to a single word. So I am pulling the split into one static helper that takes the component type, and TypeInto and the new pick command both call it. Pick looks up the option by text first, ignoring case, so it matches what show prints. Only when no text matches does it read the argument as a number from 0. That order means an option whose text is itself a number is found by its text. It reports a missing dropdown and an unknown option in words, the way TypeInto does. Otherwise it sets dropdown.value, which probably fires the panel's own change handling the way a real selection would.

Show should print a toggle as (on) or (off), and a dropdown as its option texts joined by " | " in braces. A toggle's label is a child Text, so the label still prints on its own line, and the state goes on the toggle's line.

Duplicate names are the deeper problem. GameObject.Find cannot pick a second sibling. I am giving show a naming rule: an object is "name#n" when it is the n-th active sibling with that name, counting only siblings before it that are activeSelf. The first one keeps its bare name, so existing paths and output do not change. Find keeps GameObject.Find for any path without '#'. A path with '#' is walked from the scene roots one part at a time, using the same sibling set and the same activeSelf filter, so what show prints resolves back to the same object. A part is split at its last '#' only when that '#' is not the first character and the suffix parses as an integer; any other part is matched as a whole name, with n defaulting to 1. The result must be activeInHierarchy, to match Target's "active object" contract. Roots get the same treatment, so show's top level also uses the naming rule and not root.name.

Find becomes public, probably because test helpers or scene builders elsewhere want to resolve the same paths. The create-game panel is gaining toggles and rules and map dropdowns, which is what makes pick necessary. Those callers still need a look.

A test should pin down several things. Pick should work by exact text, by different case and by index. It should report both failures. Show should print (on), (off) and the {a | b} line. Two active siblings with the same name should show as name and name#2, and name#2 should resolve to the second one. An inactive sibling earlier in the list should not shift the count. Quoted and unquoted TypeInto should still behave as before.